The error codes are inconsistent across the data access layer. Failures come back as SystemError in one place and Exception in another, and success is reported as NoError. Callers need one consistent set of codes so they can handle a failed delete or import the same way everywhere. Separately, the generic base data access class has no public way to fetch a single item for editing, so callers cannot load an item by its ID to edit it.

In the generic base class, the delete path runs DeleteProcedureName and reads the error code and text from the first row. Any exception is logged as fatal and turned into ErrorCode.SystemError with a fixed message. Elsewhere, the import and reference-table delete code use ErrorCode.Exception and ErrorCode.NoError for the same ideas. I'm moving everything to the renamed values: InternalServerError for caught failures and Success for the default. The comment in the delete method names the code, so it has to change too. Other code that still uses the old names probably needs a search before it will compile. A test should check that a throwing delete procedure gives back InternalServerError with the same message.

For editing, InternalRetrieveItemForEdit already exists as a protected virtual method. I'm adding a public, non-virtual RetrieveItemForEdit that simply delegates to it. Subclasses keep overriding the protected hook, and callers get one stable entry point. A test should check that the public method returns what the override returns.